The quest caching and filtering code compares quest prototype IDs against bare numbers such as 215000, 215001, 80394, 70759, 70756 and 70502. Readers cannot tell which quest each number refers to, and the same ID is repeated in different places, so they can easily drift apart. Replace these magic numbers with the project's named quest IDs. Behaviour must stay exactly the same.

Right now, the loop that sorts client quest states sets BraredexIdState, FacebookIdState, EnterWebVersionState and BindAccountState by checking PrototypeId against raw integers. The removal check later in the file repeats 215001 and 70759 and adds 70756 and 70502 for the case where Facebook cannot be used. Nothing explains what these numbers mean, and 215001 and 70759 each appear twice. If either copy is changed alone, the Facebook and bind-account handling would go out of sync. The problem is readability and duplication, not wrong behaviour.

The project probably already has named quest IDs: FluentQuestId with CreateBraredexId and CreateFacebookId, and FeatureQuestId with EnterWebVersionPrototypeId, BindAccount, ViralityAchievement and FbInviteFriendPrototypeId. I will use those rather than adding new local constants in this file, which would just create another copy of the numbers. Before I swap anything, I still need to check that each named constant holds exactly the value it replaces and has a type that compares cleanly with PrototypeId. I will leave the conditions themselves alone: the Facebook.CanUse guard on FacebookIdState stays, and so does the !CanUse wrapper around the removal check. No other code needs to change. The existing tests should pass unchanged. A small check that each constant equals its old literal would guard against a mismatch.